The tag rating popup hard-codes its tag count as a literal 8, separate from the rest of the game's notion of how many tags exist. If the number of tags changes, this popup can silently disagree with everything else. The layout code is also hard to read: it is full of casts to float on values that are already floats, plus double casts of 1.0f and 2.0f. I want the popup's tag count to come from the single project-wide definition, and the position arithmetic to read plainly. The popup should look and behave exactly as it does today.

RateTagPopup allocates its tags array with a literal 8. The summary comment describes the same thing as eight tags in a 2 x 4 grid, set up in Init and indexed 0..7 row by row. Nothing ties that 8 to the rest of the game. I will size the array from GlobalData.NUMBER_OF_TAGS so it follows the shared count. The layout loop walks vertSides rows of horiSides columns, so that product has to agree with the constant. If the constant ever differs from 2 × 4, the loop will either leave slots unfilled or index past the end of the array. I still need to check that GlobalData defines the constant as 8, and that any other code sizing tag collections uses it too.

The rest of the work is removing casts that do nothing. The dash offsets are written as ((float)1.0f) * 0.3f and ((float)2.0f) * 0.7f, and those literals are already floats. In the tag positioning, localScale.x and localScale.y are float fields on a Vector3. The outer (float)(...) wraps an expression that is already float. INGAME_TILE_SIZE is probably a float vector too, which I should confirm, because the casts are only redundant if its components are float. Dropping the casts leaves the same arithmetic in the same order, so every position should come out bit-identical. I am keeping the parentheses that set precedence, such as the sum of the two neighbouring scales before multiplying by 0.5f. Only the conversions go.

Other files get the same cleanup. In GUIItem, the divisions by horizontalScale and verticalScale lose their float casts. LevelSelectMenu and MainMenu drop round-trips like ((GameObject) x.transform.gameObject).transform, which are the same as x.transform. In GUIItem I am leaving (float)(horizontal) and (float)(vertical) alone, since those are int counts. Changing them would be a separate decision.

This should change no behaviour, so a test should pin down the layout. With a 2 × 4 grid, each tag's world position should match the current values. That covers the first tag of each row, offset by half its width from the row base, and every later tag, placed half of each neighbour's width plus tagOffset to the right of the one before. Both dash lines should also keep their positions. A further check should confirm that the tags array length equals vertSides × horiSides.